When gathering dependency data, any exception caught in that loop is silently swallowed, so a failed dependency walk leaves nothing in the log to diagnose it. Failures there should write their stack trace to the log. The comment on the shared count map should also be accurate.

Right now the catch around the dependency walk maps the exception with ByteCodeHelper.MapException, rethrows only if mapping yields null, and otherwise drops it. Every other failure path I care about writes something, so this one should too. CQConnectorInterface.getStackTrace already turns an exception into text (the test harness is moving to it as well), and CQConnectorUtil.WriteStackToLog takes that text. So I pass the mapped exception through both rather than printing to stdout or adding a new helper. The caught exception is still not rethrown, so callers see no change beyond the log entry.

The comment above the y() lookup says two tasks on the same path can read the same count, because the get, add and put are separate calls. The new comment will credit w() with letting only one task per path through. I still need to check that w() really gates per path before I write that. A test should force an exception inside the walk and assert that a stack trace reaches the log and that nothing is thrown.